Saving a finished backtest to a JSON file, and importing it again later, does not work reliably. The trade objects point back at their parent trade and at the live strategy, and the serializer follows those links. A saved run should write out cleanly and load back whole.

This file is the trade class. It exposes ParentTrade, an ITrade, and InitiatorStrategy, a VelteTec, as ordinary public properties. Newtonsoft serializes every public property by default, so saving a trade walks up into its parent trade and into the whole running strategy. That strategy probably holds its own settings, portfolio and trade collections, which loop back to the trades, and it is not plain data in any case. The save path is moving to PreserveReferencesHandling.Objects, and that setting lets a shared instrument be written once. It does not make a live strategy something you can rebuild from JSON, so these links still have to be dropped.

I am marking both properties [JsonIgnore] instead of writing a custom converter. The rest of the run uses the same approach: BacktesterSettings.Backtester, AllTrades and PortfolioIndicators are ignored the same way. InitiatorStrategyId and InitiatorSubStrategyType stay serialized, so a loaded trade can still name its strategy. After import, ParentTrade and InitiatorStrategy will be null, and any code that reads them on imported results needs a look. A round-trip test should serialize a run that contains child trades, deserialize it, and check that the trade count and instruments survive.